Double-clicking a document in the project content browser tree does nothing today. Users expect the selected document, for example a project drawing, to open in the studio as it would from the project window. Without that, project documents cannot be opened directly from the browser.

Right now the ProjectContentBrowser constructor only calls InitializeComponent, and nothing handles interaction with its TreeView. The studio's main window now appears to treat DocumentsContainer.Instance as the single place where documents are opened: it shows every newly opened document in a view in the docking manager's document area. So the browser only needs to hand the selected item to that container. I don't want it creating views or talking to the CAD application directly. I'll add a MouseDoubleClick handler that takes the TreeView's SelectedItem. If that item is a DocumentBase, the handler calls Open with DocumentEventArgs.Projektfenster, so the open is tagged as coming from the project window.

Folders or other non-document nodes fail the `as` cast and are skipped. The handler also has to be wired to the TreeView in the XAML. A test should pin down that opening a project drawing through DocumentsContainer with Projektfenster makes it the active document.